On Mono, clicking the arrow of a lazily loaded combo box, such as the 入库仓 store box on a new 采购单, does not open a usable list. The rows are fetched too late, so the list stays empty or too short. The list should open at the right size with the store rows the server gives, and clicking a row should pick it.

Right now the combo box loads its rows lazily, inside OnDropDown. The load only runs when _Loaded is false, DataSource is null and _Press2Drop is not set. OnMouseDown just calls the base. On Mono the arrow click is handled in the base mouse-down. Mono opens the list only if there are already items, and it sizes the list to them before OnDropDown fires. So the first click finds no rows, and the load comes too late. I'll move that guarded block into its own method and call it from OnDropDown, as it runs today. I'll also call it at the start of OnMouseDown, before the base call. The same guards keep it to a single load. It also stays out of the way when typing has already loaded rows, or when a DataSource is bound.

A test should open 新增 on module 147 and press the 入库仓 arrow. It should then check that there are 3 rows and that the list is at least three item heights tall. Clicking the second row should pick 淮海路店 and close the list. If the list is reopened and left open, it should be disposed along with the form.